In the 3D garage, the car's name appears in the title bar at the top of the sheet, but nothing lets you change it. The flat garage lets a melee car be renamed before Done saves it as a new variant. In the 3D garage you are stuck with the stock variant name. I want to click the title bar, type a new name, and have it stick. Escape and Enter should behave the way they do in other text fields, and the bar should show the name as it is being typed.

Right now Garage3DScreen draws its title with ui.Bar over a rect it builds on the spot from Sheet's position and width at 22 pixels high. The label is always inv.Car.Variant. The bar is not among the pad regions and is not hit-tested in Tick. So nothing on this screen can rename the car. The chassis behind it, through IChassisForm, probably already has a Rename used by the flat garage. The new shell tests type a name after clicking the flat garage's title, and that is the flow I want to match here.

First I'll pull the bar rect out into a named static, NameBar, at (8, 8, 226, 22). Drawing, hit-testing and the pad region list then all share one rect, which is what Sheet.Position plus a 22-high size gave before. Adding it to the Pads list lets gamepad navigation reach the bar like the Done and Cancel buttons.

For the editing state I'll keep a _naming flag and a _name buffer on the screen itself. I won't write each keystroke straight into the chassis. That way the car's variant only changes when editing ends. Overriding TextEditing to return _naming tells the shell that keys belong to the text field, so the shell should not treat them as menu shortcuts. StopEditing clears the flag, calls _chassis.Rename(_name) and repaints. I expect the shell also calls it when it takes focus away, so the rename isn't lost that way.

In Tick, the naming branch has to run before the Escape handling. Otherwise Escape would close the slot list or cancel the melee in the middle of typing. Typing.Edit(Shell, ref _name, 15) caps the name at 15 characters. When it reports done I call StopEditing; otherwise I repaint so the bar, drawn as _name plus a trailing underscore, follows the cursor. I need to check what Typing.Edit does with Escape. If it ends the edit, it probably still commits through StopEditing, which may not be what a user expects.

The click on the bar seeds _name with the current variant, so an edit starts from the existing name rather than blank. The hit-test goes after the Cancel check and before the list sheet, and the rects don't overlap. A test should pin the whole flow: click the bar, type a name and Enter, and then the variant is that name and Done saves it as a new variant.